The statements form changes its layout with the chosen calculation unit's statement type, but nothing checks what happens when the user switches between units of different types. A layout left over from the previous unit would be easy to miss. That means statement check boxes staying hidden after leaving an issuer unit, or comparative tabs staying missing after a micro unit. I want a regression test that switches an issuer, basic, micro and consolidated unit in turn. It should confirm that each unit shows its own statement boxes and tabs.

The form reacts to the `cbJedn` selection by reshaping itself from the unit's `Sprawozdania` value. The tab set in `SF` and the statement check boxes such as `chbBilans` are hidden, removed or restored. Each layout has probably been checked on its own, but never one unit after another. A layout that only ever removes tabs or hides boxes would pass single-unit checks and still fail on a switch. No production code needs changing for this. I add one test in the existing test class that inserts three more units into `fksJednKalk`: an issuer with value 7, a micro unit with 4 and a group with 5. Unit 1 is probably the basic unit already in the test database. The test then opens the form with `OtworzNa`.

A small local helper picks a unit and selects the `SX` tab before reading `chbBilans.Visible`. I select that tab because `Visible` probably reads false for a control on a page that is not selected. The helper also checks that `tabBilans` is among the tab pages. The order matters. Issuer to basic proves the boxes and tab come back. Micro must lack `tabRZISPor`. The group that follows must again have `tabRZISPor`, `tabRPPosr`, `tabRPBezp`, `tabZWK` and `tabJednSkons`, which proves the micro layout does not stick. At the end the test selects unit 1 again, which probably leaves the form in its ordinary layout when it is disposed.